Each test run leaves behind a fresh, uniquely named data folder in the system temp directory, and nothing ever removes them. Repeated test runs clutter the machine. Every test should start the app on an empty data folder and leave nothing behind when it finishes.

Right now App.Start creates a new folder under the temp path on every call, named "showroom-tests-" plus a GUID, and passes it to Player.Start. Nothing deletes it, so every test that starts the app leaves one folder behind. Start also lazily sets Player.Server when it is still null. I'll make Data a single fixed readonly path and move the server startup into a static constructor, so it still happens only once. Start will then wipe the folder if it already exists before launching, which keeps the clean-slate guarantee the GUID used to give. Files(showroom) keeps reading from Data unchanged.

For cleanup I'll use an abstract base class that implements IDisposable. xUnit creates a fresh test-class instance per test and disposes it afterward, so after every test the folder is deleted if it exists. Every test class that touches the app has to inherit from it: DownloadRulesTests, MenuAndPromotionTests, PhotoTests, VideoTests, and the new AR tests. One shared path only works if tests don't run in parallel against it, so I still need to check the parallelization settings. A test should confirm that the folder is gone after a test finishes and that a second Start sees no leftover files.